The test suites each carry their own private helper that makes a fresh per-test temporary folder for user data. The start-scene tests have one, and the game-scene tests have another that does the same thing. Both build a "twoworlds-test-" folder under the system temp path named with a new GUID. Keeping two copies invites drift: a change to the naming or location in one place would leave the other behind. I want one shared way to get a fresh test folder, used by every suite, with the tests themselves behaving exactly as they do today.

Today StartSceneTests has a static NewUserData that combines Path.GetTempPath() with "twoworlds-test-" plus a Guid in "N" format, creates that directory, and returns the combined path. GameSceneTests has a static NewFolder that does the same thing in one expression, returning the DirectoryInfo's FullName. Each suite calls its own copy whenever a test needs isolated user data, a config folder, or a streaming-assets folder. The duplication exists only because nothing shared offered the helper, even though every test already goes through the Game harness class.

Game is where the helper belongs. Every call site passes the folder into Game's constructor, directly or inside its env string, or into Game.Config. A static Game.NewFolder sits beside Game.Config and Game.HttpPort, which the tests already use. I'll make it match GameSceneTests' version, creating the directory and returning the full path. The alternatives the code suggests are worse. A separate static utility class adds a new name for one line of work. Keeping one suite's copy and calling into it from the other would make one test class depend on another. The two existing copies differ only in whether they return FullName or the combined string. Temp paths are already absolute, so that difference should not affect any caller. It is still worth a glance if some platform hands back a relative temp path.

Every call site in StartSceneTests switches to Game.NewFolder: OpensWithRemoteConfigApplied, the retry-prompt test, both folders in IpLookUpFailuresGiveTheirReasonsAfterTheWait, the HTTP port toggle test, the volume slider test, and the music switch test. In GameSceneTests the same goes for the kills-table test, the UNITY_STREAMING_ASSETS env folder, and the two proxy/config folders. Then both private helpers go away. Game itself needs the new static, which is in another file I still have to write. I should also check whether any other suite has its own copy of this helper that ought to move too.

No new test is needed, because this is a refactor. The existing tests are the check. The save-and-reload tests create a second Game on the same userData, so the folder must really exist and keep the same path across instances, which they already exercise. Each call must also still give a distinct folder. Otherwise the two-instance tests, such as the noPage and badReply games, would share state and interfere.